The hotkey settings dialog assumes there are exactly ten hotkeys: it sizes its working copy and loops over the keys with a hard-coded 10. If the set of global hotkeys ever grows or shrinks, the dialog either misses keys or indexes past the end. It should follow however many hotkeys the configuration actually defines.

Right now SettingForm allocates `keys` as a fixed array of 10. Both the constructor loop, which clones each `Config.hotKeys[i]` and fills the matching text box, and the loop in `OK_Click`, which compares edited keys against the configured ones, run `i` from 0 to 9. The count is a magic number that copies the length of `Config.hotKeys` by hand. The main form's registration loop uses the same literal, and I'm replacing that one alongside. Deriving everything from `Config.hotKeys.Length` keeps one source of truth. I'd rather do that than add a separate count constant, because the array already carries its size.

The `boxes` array is still built by hand from ten named text boxes. If `Config.hotKeys` gets longer without a new box being added, `boxes[i]` will throw, so anyone adding a hotkey still has to add a control. A test should check that the dialog loads and saves every configured hotkey, and that an unchanged key is skipped in `OK_Click`.